In GachaManager's drop-rate listing, the local variables have unclear names. The per-racket share is held in `oneProMethod`, and each racket's localized name is held in `galaName`. Neither name says what the value is, so anyone reading or changing the probability display has a harder time following it. The variables should be renamed to describe their contents, with no change to what players see.

The method divides 100.0f by getRacketIds.Count to get an even percentage for every listed racket. It floors that value to three decimals and formats it with a "%" suffix into `str`. Then it loops over the ids, takes the Japanese or English name from racketMsts according to Language.NowLanguage, and passes the name and `str` to PercentSet on each percent node. The existing comment already calls the value a share. `oneProMethod` does not fit that, and `galaName` does not make clear that it holds a racket name. Where those names came from is unclear to me, but they get in the way of reading the code.

I'll rename them to `sharePercent` and `racketName`. They are locals, so nothing outside the method depends on them and no other file has to change. I'm keeping the arithmetic, the flooring, the formatting and the language branching exactly as they are. Tidying the duplicated name lookup, or fixing the division when the count is zero, could be done later but isn't part of this change. A test should check that the listing output is unchanged, for example that three ids each show "33.333%" with the correct localized name. Since this is only a rename, a successful compile and the same output are enough.